Every caller of the two internal `AddAction` overloads in the RTE core has to pass `isOnMultiMarking` explicitly, even though almost all actions are raised outside multi-marking. This clutters call sites and makes new callers easy to get wrong. Callers that aren't multi-marking should be able to leave the flag out and get "not multi-marking" behaviour, with existing calls unaffected.

There are two `AddAction` overloads. The first takes no key code, fixes it at 0 and forwards everything, including `isOnMultiMarking`, to the second. The second parses the task tag string and looks up the task through `RTEmanager.TasksManager.GetTaskByID`. Both require `isOnMultiMarking` as a trailing positional bool. I want to make it an optional parameter defaulting to false on both overloads. That keeps the signatures, and every existing call that passes the flag compiles unchanged. I prefer this to adding a third pair of overloads without the flag, which would double the surface for no gain.

The risk is overload ambiguity. With the flag omitted, the two overloads differ only by the extra `int keyCode` between `row` and `onWideWindow`, and that position is an int in one and a bool in the other, so resolution should stay clear. I still need to check that no existing call gets bound to a different overload. Other call sites can then drop the argument where they pass false. A test should confirm that omitting the flag behaves exactly like passing false through both overloads.